The customer view model built from a Customer comes back half-filled. Its CustomerId, mobile number, store credit, name suffix and tax certificate number stay empty even when the customer has them. Several of its fields also have the wrong types. CustomerId and the tax certificate and account numbers are typed as numbers, although they are text elsewhere. Store credit is typed as text, although it is a money amount. Screens that bind to this model therefore show blanks or can't display the values. It should carry every one of these fields with the same types the rest of the customer view models use.

Right now the constructor that takes a Customer copies the AR fields, CustomerCompany, Email, FirstName, Inactive, IsTaxExempt, IsWholesaler, LastName, Phone and the loyalty values. It never sets CustomerId, Mobile, StoreCredit, Suffix or TaxCertificateNum, so those properties keep their defaults. Some of them could not be copied anyway as things stand. CustomerId is a long here, but CustomerBaseViewModel now treats CustomerId as the displayed customer number, a string assigned straight from customer.CustomerId. CustomerCode is the long key there. StoreCredit is a string here, while customer.StoreCredit is a nullable decimal. TaxCertificateNum and AccountNumber are longs, which probably does not match how those values are stored either.

The fix is to bring the property types in line with the rest of the family. CustomerId, AccountNumber and TaxCertificateNum become strings, and StoreCredit becomes a decimal. Then the constructor copies CustomerId, Mobile, StoreCredit, Suffix and TaxCertificateNumber from the customer. I could keep the old types and convert in the constructor, but parsing the customer number into a long brings back the mix-up the other view models just removed, where CustomerId and CustomerCode meant opposite things. It would also fail on any non-numeric value. Matching the base model's meaning keeps CustomerId as the number shown everywhere.

For edge cases, a customer with no store credit should read as 0, the same way IsTaxExempt falls back to false, rather than pushing a nullable into the view. Empty Suffix, Mobile or TaxCertificateNumber simply stay null strings. AccountNumber changes type here, but nothing in this constructor fills it. Whether it gets filled elsewhere still needs a look.

Anything that reads these properties as the old types will stop compiling or will behave differently. That covers code comparing CustomerId as a long, formatting StoreCredit as text, or treating TaxCertificateNum or AccountNumber as numbers. I need to walk those callers and any grid bindings. A test should build the view model from a Customer with all of these fields set and check that each one arrives with its value. It should also check that a customer with a null StoreCredit gives 0, and that CustomerId equals the customer's CustomerId string, not its database Id.